In the guild competition ranking list, a recycled row that once showed "no ranking" (rank 0 or a rank longer than five digits) keeps its rank number hidden when it is later reused for a normal short rank. Every row should show its rank number correctly whatever it displayed before.

Rows in this list are reused. In the initialize path I already reset m_NoRankingText to inactive, and the comment there says SetFontSize turns it back on for rank 0 or for ranks longer than five digits. That default branch in SetFontSize also deactivates m_RankingValue and sets its fontSize to CONST_TEXT_SIZE_NO_RANKING. Nothing re-enables m_RankingValue, which the old comment in that branch admits, so a reused row stays blank for a short rank.

The simplest fix that matches how m_NoRankingText is handled is to reactivate m_RankingValue at the same reset point, before SetParam, SetRankingIcon and SetFontSize run. The default branch then still hides it when needed. I could enable it in each non-default case inside SetFontSize instead, but resetting both objects in one place is easier to follow. I'll update the stale comment. Font size is probably reassigned by the other branches, but I should check that. A test should reuse one row for rank 0 and then for a short rank, and confirm the number is visible and the no-ranking text is hidden.